The overview form hands the two deterioration reduction factors (existing and reinforced) to the diagnosis in three separate places: when a file is opened, when a new file is started, and in one further path. Each place writes the same pair of calls. Keeping the copies in step is error-prone, so there should be one place that does this, with behaviour unchanged.

In this file, three flows first call Init on each spoiled form. They then call e_cad._documentManager.SetdKExisting with spoiledForm[0].spoiledPointD and SetdKReinforce with spoiledForm[1].spoiledPointD, and only then call AccessNewFile. Another overview file repeats the same pair of calls before its own AccessNewFile. If the values handed on ever change, for example gaining a third grade or a different source, every copy has to be edited, and one is easy to miss.

I'll put the pair into a small private helper on the form, SetdKFromSpoiledForms, with a comment saying it passes the existing and reinforcement reduction factors to the diagnosis. Each call site will use it. Order matters: the factors must still be set after Init and before AccessNewFile, so the helper sits exactly where the two lines were. The other file with the same duplication gets the same call. A test should open or start a new file and check that the document manager holds each form's spoiledPointD.